When shiftDialog runs, the next dialog line does not always land in the text slot that is hidden. It can overwrite a slot that is already showing, and a phone with fewer than five slots can fail. Each new line should appear in the first hidden slot.

Right now shiftDialog checks each slot io for being inactive, but then activates and writes into textSpace[textSpaceInex]. That index wraps on its own cycle from 0 to 4, so it is not tied to the slot that was found hidden. The line can go into a slot that is already visible while the hidden one stays blank. With fewer than five entries in textSpace, the index can also run out of range. The slot the check just found is the one to fill, so I activate io and set its Text directly.

I keep textSpaceInex counting and wrapping, but it no longer picks a slot. Its comment should say that. Whatever else reads textSpaceInex still needs a look. The clamp that makes dialogIndex stop at the last line stays as it is. I also need to check how the loop ends once a slot is filled, so that only one slot is filled per call. A test should hide a slot other than the one textSpaceInex points at, call shiftDialog, and confirm that only that slot becomes active with the expected line. It should also check that a setup with fewer than five slots works and that the final dialog line repeats.